Needle tracking depends on the prebuilt NeedleLocation.dll through P/Invoke. If that library is missing or cannot be loaded, locating the needle, taking earth-field samples and setting sensor or location parameters all fail, and the meaning of its result array and return codes lives only in the binary. I want the needle-location entry points to work entirely in managed code, with the same signatures and array sizes callers use now. The result layout, return codes and use of the location parameters should be documented, so the behaviour can be understood and tested without the native library.

Today `CppNeedleLocation`, `SensorCalibration`, `SetSensorParam_CPP` and `SetLocationParam_CPP` are `extern` bindings into NeedleLocation.dll. The public wrappers around them stay as they are. `GetNeedleLocation` checks 48/8/48 lengths and returns -1 on a mismatch. `SensorCalibrationData` insists on 48 values. `SetLocationParam` fixes the four extra limits at -1. `SetCalibrationParams` sets `ParamSetted` before its 192/144/48 size check. Whatever the library kept between calls, such as parameters, earth readings and earlier solutions, is opaque to us. The comments only promise sizes.

To replace it I need explicit state that the four entry points share: copies of the inside parameters, positions and directions, the 16 location values, a rolling list of earth samples, and the last magnet position. The wrappers can be called from different threads, so these fields sit behind one static lock. The expensive part, the dipole fit, runs on snapshots taken under that lock rather than while holding it. Only the final `lastMagnet` write locks again. Setters store clones so that callers mutating their arrays afterwards cannot change the solver's view.

For the model, each sensor's reading is calibrated as K·(raw − b). I take b from `inside[12s..12s+2]` and K as the row-major 3×3 at `inside[12s+3..12s+11]`, which matches the layout the inside-parameter fit writes. `SensorCalibration` keeps the last `NKIxlaRio.MaxCalibrationCount` raw samples. Their mean, calibrated the same way, is the earth field, and I subtract it from the current reading. That difference goes into `sensorRes` so callers see exactly what was fitted. The fit itself estimates a single magnetic dipole from positions, directions and field, seeded with the previous magnet position. I keep it in a separate solver class instead of growing this file, because it is pure maths worth testing on its own.

The result mapping uses the location values that mean something for a dipole. Se (index 2) offsets the tip from the magnet along the unit moment. NeedleLength (index 1) sets the tail behind the tip. Index 6 holds |m| as the magnetic factor, and index 7 holds the sum of squared residuals. maxError (index 11) only applies when it is positive. The `MaxError` default of -1 therefore means no limit, and I update its comment to say so. When the limit is exceeded, tip and tail become NaN so views skip them, the factor and error are still written, and the return is 0. Before both parameter setters have run, the return is -1 with nothing written. That is indistinguishable from the wrapper's size-mismatch -1, which the existing comment already admits. The other location values are accepted and stored but unused, and I say so in the doc comment.

Other edge cases: with no earth samples, nothing is subtracted rather than failing. The first fit has no previous magnet, so the solver has to cope with a null start. Comments that talk about "native" code in the wrappers need rewording, and the `DllImport` using gives way to `System` and `System.Linq`. The inside-parameter and outside-parameter bindings are going managed at the same time, so that work belongs alongside this change.

A test should build the field of a known dipole at the sensor positions with identity calibration and no earth samples. It should then check that `GetNeedleLocation` returns 1, that the tip lies at magnet + Se·m̂ and the tail NeedleLength behind it, and that the error is near zero. It should also pin the -1 return before parameters are set and the 0/NaN result once a small positive maxError is exceeded.